The hero archetype class cannot be used as it stands. Its nested data and persistence classes set up lists and dictionaries in their constructors that they never declare. The archetype itself has no fields for its name, class, description, abilities, starting cards, elements, art, colours or weapon settings, and it has no deck. Code elsewhere in the project reads all of these, so the project does not build. The archetype needs these members back, with types and names that match how the rest of the game uses them, so heroes can be configured, saved and shown again.

Right now the nested data class's constructor assigns `abilities` and `initialCards`, and `ArchetypePersistence`'s constructor assigns `abilityLevels`, but none of these is declared. The outer `Archetype` has the persistence note about saving only abilities at Level 0 or above, but it has none of the state that note refers to. Callers elsewhere use an archetype's class, elements, icons, banner, limit-break fill, text colour, weapon replacements and deck, so the fix is to declare all of that. For the data class I keep the IDs as strings (combatant ID, ability and card names). The persistence class gets id, experience, level, the ability-level dictionary and a deck list of strings. The live archetype holds real `Card`, `ArchetypeAbility` and `Combatant` references.

The class enum is the tricky part. The UI says "Might" for melee and "Skill" for ranged, and the code also uses `Tank`. I add `Might` and `Tank` as aliases of `Melee` rather than as separate values. Separate values would add slots to arrays indexed by class, and those arrays expect three entries. I'm guessing at the order Melee, Ranged, Magic, so the doc comment says it is a guess. With aliases, `ToString` cannot tell them apart, and a switch that has both `Melee` and `Might` cases will not compile. Callers probably need a look for that.

For "Generic" cards I add a small static holder that maps `Generic` to `Card.ECardElement.Neutral`. I do this instead of adding another alias to the element enum, which already has `None`, `NEUTRAL` and `NONE`. That keeps the enum owned by `Card` and keeps the collection-filter name with the archetype.

`WeaponScale` needs `ScaleModifier` to default to 1, so an entry with no value set does not shrink the weapon. The family match is meant to be a case-insensitive substring of the object name, and the code that applies it still needs checking. `Deck` has a private setter, and `level` and `experience` stay private so they change only through the archetype's own methods.

Tests should cover a few things. The project should compile. `Class.Might` and `Class.Tank` should equal `Class.Melee`. A fresh archetype and a fresh persistence object should have non-null lists and dictionaries. A persistence object should survive a save and load with its ability levels intact.